When a person in a search request carries the spouse's first name under stan_cywilny as imie_wspolmalzonka, that criterion does not reach the PESEL search request sent to the registry. Only the misspelled element name imie_wspolmazonka is matched today, which no caller would guess. The correctly spelled element should be accepted and sent, so that searches narrowed by the spouse's first name work. The end-to-end test should prove it and keep it from breaking again.

The element-name table maps code 11003 to "imie_wspolmazonka", with the "l" missing. The other spouse entries, such as nazwisko_rodowe_wspolmalzonka and numer_pesel_wspolmalzonka, are spelled correctly. Input elements are probably resolved to criterion kinds through this table, so a correctly spelled imie_wspolmalzonka finds no match and is never sent. I fix the spelling in the table rather than accepting both spellings. The misspelled name was never a real contract, and keeping an alias would leave the typo in place for good. A caller that somehow relied on the old spelling would now need a look, but I think that is unlikely.

For the test, I extend the existing search scenario instead of adding a new fixture. The second person, Zenon (A2, KM 2/26), gets a stan_cywilny block with imie_wspolmalzonka set to ANNA. The test still expects two request and two response files in the debug directory. I assert that one of the requests contains imieWspolmalzonka with ANNA as its own element, just as the parents' birth surnames are checked for the Kowalski request. That pins down the mapping from the input element name all the way to the outgoing SOAP field. Adding the block must not change the number of requests or the not-found result for that person, so the existing assertions should keep passing.